Signal encoding events coming out of the native LDF parser cannot be turned into managed objects today. The event args class has fields for the encoding name and its decoded entry, but nothing fills them from the native record. Handlers therefore get no usable data.

SignalEncodingsEventArgs holds a name string and a SignalEncodingEntry. There is no way to build it from the native ldf_parser_signal_encoding_lists_t record that the parser hands to the callback. The sibling event args classes, such as SpeedEventArgs, MasterEventArgs and SignalGroupsEventArgs, are getting unsafe constructors that take a pointer to their native struct. I'll follow that pattern so every callback marshals its data the same way. The constructor reads the name with Marshal.PtrToStringAnsi. For the entry it passes the address of the embedded entry field to a SignalEncodingEntry constructor, so the entry keeps its own layout logic.

A null pointer leaves both fields at their defaults, which matches the siblings. I still need to check that SignalEncodingEntry has, or gets, a constructor taking that pointer, and that the callback code passes the native record in. A test should check that the name and the entry contents come through, and that passing null does not throw.